The timed quest scripts keep a field called startTime, but it does not hold a start time. It counts frames from zero and is compared after dividing by 60. The misleading name makes the quest timing logic hard to read and easy to misuse. Please rename the counter so it says what it holds. Behaviour must stay exactly the same.

In Quest14, start() sets running and resets startTime to 0. Each unpaused Update then increments it by one. Once startTime/60 exceeds 60 times item.getTierCount(), the tier completes and the component destroys itself. So the value is a frame tally that the code treats as seconds on the assumption of about 60 frames per second. It is never a timestamp. The same pattern, under the same misleading name, appears in Quest112, Quest103, Quest179, Quest27 and Quest151, so I'm renaming the field to frames in all of them at once to keep them consistent.

Switching to Time.deltaTime or Time.time would be more accurate, but it would change when quests complete on machines that don't run at 60 fps. That is a behaviour change, not a naming fix, so I'm leaving it out. The field stays a float, and every comparison and threshold stays exactly as it is. The rename is private to each class, so nothing outside should break, though a search for any serialized or reflective use of the name is still worthwhile. A test only needs to confirm that the completion frame count is unchanged.